In the purchase-invoice item dialog, splitting an item's accounting across several lines in the classification dialog does not stay in step with the item afterwards. If the user then changes the quantity or unit price, the lines should follow the new net value in proportion. If the user switches the destination to stock, only the first line should remain. Choosing a destination or specialty should also take effect as soon as it is picked, without waiting for the field to lose focus. The freight dialog should behave the same way.

Today both the item view and the freight view call EditaClassificacaoContabil with the split object itself, `viewModel.ClassificacaoViewModel.Classificacao` or `conhecimento.ClassificacaoContabil`, and then call `Notifica()`. The dialog edits that split directly. When it adds or removes entries, the classification view model probably never learns of them. Its lines stop pointing at the split's items, so proportional redistribution on a new net value and trimming on a stock destination act on stale lines.

I'll hand the dialog a `Clona()` copy and, only on OK and outside consult mode, write the result back through the view model. `AdicionaLinha` runs until the line count matches. `RemoveLinha` runs from the end while there are more lines than the copy has, but never below one line. Then account, cost centre, business unit, rural property, client/supplier and value are copied item by item, bounded by both counts, and `Notifica()` is called. Putting this in one shared helper lets the item and freight views use the same path. The freight view keeps its early return when its split is null.

Separately, `cbDestino` is bound on SelectedItem, but a combo box has no SelectedItemChanged event, so the choice is not pushed to the view model when it is made. I'll write the binding on SelectionChangeCommitted for `cbDestino` and `cbEspecialidade`. The test should open the item dialog, enter 10 × 10,00, and add a second line in the dialog with accounts 30 and 34 at 60 and 40. It then checks that only ClassificacaoContabilView opened and that the summary starts with "Fertilizantes e corretivos e mais 1 - 100,00". Next it changes the price to 20,00 and expects (30, 120) and (34, 80). Finally it commits "Estoque" and expects a single 200,00 line.